The two config-parsing helpers in Dearis_script, SetReItems and SetBurialItems, use opaque local names: str0, strArr, str and strArrNext. These names say nothing about the "id,amount;id,amount" format they walk through, so the methods are harder to read and review than they need to be. Rename the parameter and locals to names that describe that structure. Revive costs, burial rewards, button labels and every existing failure mode must stay exactly as they are. Other battle scripts are getting the same naming cleanup.

Both methods take a config string, trim it and split it on ';'. Each piece is trimmed and split on ',', and the first element becomes the key in ReItems or BurialItems, with the float-parsed second element as the value. On every pass the loop also overwrites the label on the second child of Redo_btn or Die_btn. It uses the item name from CfgController and then "-" or "+" plus the raw amount text. The names str0, strArr and strArrNext hide that the method deals with entries and id/amount pairs. I'll rename them to config, entries, entry and pair.

This is meant to be a pure rename. I'm not reordering anything, adding guards or changing how the label is built. The existing comments document some traps: a duplicate id makes Dictionary.Add throw, an entry with no comma makes the index of 1 throw, and with several entries only the last one shows on the label. Those behaviours stay as they are. One comment mentions strArrNext[1] by name, so I have to update it to pair[1] or it will point at a variable that no longer exists. The call sites pass risker.BurialItem and probably a similar revive field, and they don't change because the method names stay the same.

There's no new behaviour to test. A quick check would feed in a two-entry string like "a,1;b,2". Both dictionary entries should appear, and the button label should show only the second item's name and amount. That confirms the rename didn't disturb the parsing or the order of updates.